Library callers who set ignore options on the Word spell check provider write `WordIgnoreOptions.IgnoreAllCaps`, `IgnoreRepeat`, `IgnoreCapitalLetters` and `IgnoreWordsWithNumbers`. The current build names these flags differently, so that caller code does not compile against it. The flag names need to match what callers use, so one piece of caller code builds against both builds. Each flag must still switch off its matching check, and with no flags set every check must stay on.

The provider has four properties that read `WordIgnoreOptions`. `CheckAllCaps`, the repeated-word check, the capitalized check and the digits check each mask the options with one flag and return true when that bit is clear. `GetSuggestionsForRange` passes `!CheckAllCaps` to Word as IgnoreUppercase, so the all-caps flag also shapes suggestions. The logic is right. The problem is that the flags it masks are named `AllCaps`, `RepeatedWord`, `Capitalized` and `WordWithDigits`. Caller code written with the `Ignore…` names fails on those.

I could add the new names as aliases next to the old ones. That keeps two spellings of each flag in a public `[Flags]` enum, and IntelliSense and docs would show both. I would rather rename them outright. The enum goes in its own file with `None = 0` and the four flags as distinct powers of two (1, 2, 4, 8), so combinations such as `IgnoreRepeat | IgnoreCapitalLetters` stay unambiguous. In this file the change is only swapping each masked flag for its new name and updating the two comments that cite the all-caps flag. Each getter keeps its `== 0` test, so `None` still means check everything. Any other code that uses the old member names has to be found and updated, and I still need to search for it.

A test should pin down the default and the override together. On text like "the the Zorblax" with no options, the repeated "the" and the capitalized unknown word both fail. After setting `IgnoreRepeat | IgnoreCapitalLetters` on the same provider, both pass. A broader walk through the words, offsets, suggestions and `Close` confirms the rename changes nothing else a caller sees.